Rewriting a cached session or document class can lose the file. When the rewritten file gets the same name as the existing one, the new content overwrites it and the cleanup step then deletes the only copy. Rewriting in place should keep the file. The comments around this code also describe the naming wrongly and need correcting.

In both rewrite paths, newFilename comes from GetCacheItemFileName with the item's Id and its ModificationDate. It does not use the current UTC time, so the comments here are wrong. The name also does not move forward on a local edit. If the modification date has not changed, the new name equals the old one. XmlWriter.Create then overwrites the existing file, and the delete that follows removes the file just written. I plan to guard that delete so it only runs when the two paths differ, probably with a normalized, case-insensitive comparison. Stamping the name with a fresh UTC time would always give a new name, but GetCacheItem probably looks files up by modification date and would then miss them.

The same fix applies to the dcx and qfx paths, and I will rewrite both comments to match. A test should rewrite a session and a document class whose modification date is unchanged, then check that the file still exists and holds the new content. A second case should give a changed date and check that the old file is removed.